The settlement screen shown after a stage misreads its data. The chapter table stores a stage's star conditions as "|"-separated entries with "#"-separated fields, and its reward as "#"-separated ints. The story-price table stores reward entries as "|"-separated "typeId#number" pairs. The screen splits these strings as if they were written another way. As a result, the star checks, the reward items shown and the per-type reward totals come out wrong or fail. The screen should read the tables as they are actually written, so players see the stars and rewards they earned.

In settlementView, every place that reads table strings calls UtilTools.splitStrs and UtilTools.splitInts without a separator. There are five of them: the two star-condition loops, jiangliGame, the second reward-building routine that also turns on tuichu_2, and setRewardNum. Each chain is the same. DBInfochapter.star is split into entries, and each entry is split into ints whose index 0 is the condition type and index 2 is the count. DBInfochapter.reward is split into ints, and index 1 is a DBStoryprice id. That row's priceType is split into entries, and each entry is split into typeId and number. The existing comments describe entries as "typeId,number", so the default separator is probably a comma.

The data does not look like that. Star and reward lists use "|" between entries and "#" between fields inside an entry. With the default separator, the outer split probably returns the whole string as one piece. The inner int split then has nothing it can parse. So starOne[2], rewardOne[1] and priceType1[1] either throw or read the wrong value. Whatever happens, the stars, the rewards and the summed totals on this screen are not the ones the tables describe.

I could change the default separator inside UtilTools. However, other screens call the same helpers, and I would have to check what format each of them expects. Changing the default would quietly change their behaviour too. Rewriting the tables to use commas is also wrong, because the chapter map reads the same rows. The smaller fix is to pass the separator at each call in this file. Outer lists get '|' and inner fields get '#'. That states the format where it is used and leaves every other caller alone. I still need to confirm that both helpers take a char separator argument as written. If they don't, that overload has to exist first.

The comments have to change too, or they will keep teaching the wrong format. The one above jiangliGame should say the reward is "#"-separated and the priceType entries are "|"-separated "typeId#number". The example in setRewardNum becomes "2#50|2#30", which still gives 80 for type 2. The one-line chain in setRewardNum needs both separators, one at each level: '#' for the reward ints and '|' for the priceType list. Otherwise it stops agreeing with jiangliGame.

Some edge cases are left unchanged. The code still indexes starOne[2] and priceType1[1] directly, so an entry with fewer fields would still throw. A trailing "|" would probably yield an empty entry, depending on how splitStrs treats empties, and I should check that against the real table rows. The type-1 star rule stays as it is: it counts as met whenever the level lists it. The per-type summation in setRewardNum also keeps its logic.

A test should load a known stage, for example one of the 91001–91006 rows the chapter-map test already uses. It should check that the settlement screen counts the expected stars from DBInfochapter.star. It should also check that the number of reward items built equals the number of "|"-separated entries in the linked DBStoryprice.priceType. Finally, setRewardNum should return the summed number for a type that appears in that list, and 0 for one that does not. Fixing these against real table rows means any future drift in the separators shows up at once.